The bundle service no longer lines up with the native interop layer. That layer now reports read results through a shared result code, and the Zennonix bundle product is named for the PC product. The service needs to follow both so it builds, and IsBundledZennonix must keep reporting correctly.

Today IsBundled calls ReadBundleType and compares the result against VpnBundleTypeErrorCode.Success. It treats any other code as not bundled and ignores the out value unless the read succeeds. IsBundledZennonix passes VpnBundleProductType.Zennonix. The interop side is moving to a shared ResultCode in the Eka namespace, and the product member is becoming ZennonixPc. Other result enums are being renamed the same way: UcpResultCode gets Success, and SendingReportState gets Error. So I only adjust the names. I import the Eka namespace and compare against ResultCode.Success. I keep the rule that a failed read means false rather than an exception.

I still need to check where else VpnBundleTypeErrorCode or the old Zennonix member is used, and confirm that ReadBundleType's return type really is ResultCode. A test should show that a non-success result gives false whatever productType holds. It should also show that Success with ZennonixPc gives true for IsBundledZennonix.